The ASIO control panel code is hard to read. Some local variables have cryptic names, such as an abbreviation for the config object and a one-letter array that receives a process owner's user and domain. The buffer-size selection also picks its combo box item with an unexplained number for the 128 case. A small version-number class declares an empty constructor that does nothing.

I want the names to say what they hold, the 128 mapping to be self-explaining, and the dead constructor gone. Behaviour must stay exactly the same: the same saved JSON, the same selected items and the same process-owner matching.

When settings load, a switch on the stored buffer size sets `cboBufferSize.SelectedIndex`. For 128 it uses the bare index 2, which silently depends on the item order in the combo box. `Button_Click` builds an `AsioConfigFile` held in `ascf`. It sets `ChannelCount` as `2 << channelCountCombo.SelectedIndex`, parses the shown buffer-size and sample-rate text with `Int32.Parse`, and serializes the object with `JavaScriptSerializer` before writing it under CommonApplicationData. Further down, a WMI loop passes a two-element string array `s` to `GetOwner`, which fills in the user at index 0 and the domain at index 1. The loop then compares `domain\user` with the current Windows identity, ignoring case.

I'll rename `ascf` to `asioConfig` and `s` to `owner`, and keep the existing comment that documents the two slots. Both changes are purely local. The serializer works from the object's properties, not the variable's name, so the JSON comes out byte for byte the same. `InvokeMethod` still receives the same array instance, so the owner values still come back through it. For the 128 case I'll use a named index constant, `BUFFER_SIZE_128_INDEX`, instead of the literal. That constant still has to be declared in the class with the value 2 so the mapping stays the same. I'm leaving the other cases as they are rather than building a lookup table. A table would be a larger rework, and the comments in `Button_Click` already note that the code relies on item order. Probably 128 matters more because it is the likely default, but that still needs a look.

In the other file, the version-number class has an explicit public parameterless constructor with an empty body. If I remove it, the compiler supplies the same implicit public default constructor, so any caller that instantiates the class still compiles. The class only holds constants, so nothing depends on what that constructor does.

A test should confirm three things. Saving produces the same JSON as before for a given selection. Loading a stored buffer size of 128 still selects the third item. The owner comparison still matches processes run by the current user.